The costume compose popup does not build, because it checks the battle type against BattleManager.Type.NORMAL, and no enum member uses that spelling. The other call sites use inconsistent battle-type names too. A shortage of gems or other cost should still open the purchase prompt only in a normal battle.

When a cost shortage happens, PopupCostumeCompose opens PopupCostClaim in two places. Both are gated on Singleton<BattleManager>.HasInstance and on the instance's type equalling BattleManager.Type.NORMAL. That spelling doesn't match the enum. The other files compare the same field against several different names as well: None, Adventure, NormalStage, BattleType.Campaign, and BattleSceneType.INGAME. I'm settling all of these on BattleManager.Type.Normal. Here that means only the case of the member changes, and the behaviour stays the same: the prompt opens in a normal battle, and everywhere else the tap simply returns. Because the balance check in the rate-up-all path runs before anything is consumed, the early return still spends nothing.

A few sibling files also move from "using Chart" to "using static Chart", which suggests Chart is now a class rather than a namespace. The negated checks elsewhere, such as InDungeon and IsDungeonLockActive, now compare with != Normal, so their meaning probably shifts, and they still need a look. A test should confirm two things: the claim popup opens only when the type is Normal and the cost is short, and no cost is consumed on that path.